When a WKB polygon declares zero rings, the polygon reader still tries to read an outer ring and consumes bytes that belong to whatever follows, or fails at end of stream. An empty polygon should come out with no outer ring and no inner rings.

In the GeoPolygon reader I read the ring count with ReadInt and then call ReadLinearRing for the outer ring unconditionally. After that, the loop runs from 0 to count - 1 for inner rings. The comment even states that an outer ring is always read when the count is 0. For an empty polygon, that unconditional read pulls a point count and coordinates out of bytes that are not part of this geometry. In a collection, this probably shifts every later read.

The fix is to guard the outer ring read with count > 0. The loop bound needs no change: with count 0 or 1, count - 1 is at most 0, so no inner rings are read. I'll update the comment to match. OuterRing then stays at whatever GeoPolygon initializes it to, and I still need to check whether writers and consumers handle that value. A test should read a zero-ring polygon followed by another geometry and confirm the second one parses intact. It should also confirm that one-ring and multi-ring polygons read as before.